The correction window's volume meter maps the recorder's audio state to a recognition state using names that neither enum has any more. The recorder reports Stop, Pause, Record and Unknown. The meter should show STOPPED, PAUSED or RECORDING to match the recognition meter's texts.

The switch on this.State, probably inside CorrectionVolumeMeterVM, still uses the old AudioState names: Stopped, Paused, NotInitialized and Recording. It maps two of them to RecognitionState.AudioStopped and AudioRecording. The recorder's AudioState now uses Stop, Pause, Record and Unknown. RecognitionState has Stopped, Recording, AudioPaused and NotInitialized, but no AudioStopped or AudioRecording. So the cases need the new audio names, and the targets need members that exist.

I could add AudioStopped and AudioRecording back to RecognitionState. I'd rather not, because a state's display text is "AUDIO_STATE_" plus its upper-case name. Mapping Stop to Stopped and Record to Recording gives the correction meter the same STOPPED and RECORDING texts the recognition meter shows, with no extra toolbar strings. Pause stays on AudioPaused and Unknown stays on NotInitialized.

Playback has no case, so it falls to the default branch. That branch still needs a look: the test expects empty text for Playback. The test should cover Stop, Pause and Record giving "STOPPED", "PAUSED" and "RECORDING", and Playback giving "".